The reliability tool model's three-argument PerformAction claims to return a ReliabilityToolModel, but the base action produces a result model. The cast therefore cannot hold, and callers never get the reliability result they need. It should return the tool's result type, typed so that callers can use it directly.

Today ReliabilityToolModel.PerformAction(action, Profile, SaveResult) calls the four-argument base overload with an empty history type and casts the answer to ReliabilityToolModel. The profile's action hands back whatever GetResultModel builds from the raw engine result, and for this tool that is a ReliabilityToolResult, never a model. The cast is wrong by design, and its doc comment even admits it only holds "if the base returns this model type". The base now returns ToolResultModelBase rather than Object, so I can cast to ReliabilityToolResult, change the return type to match, and rewrite the comment to say why the cast holds.

The base can return null when the engine's answer does not convert, and the cast lets null pass through, so callers still need to check for it. The constructor moves from dynamic to object, in line with the other tool models. InternetConnectionToolModel has the same bug and gets the same fix. Any caller that expected a ReliabilityToolModel needs a look. A test should run an action and assert that the result is a ReliabilityToolResult, or null.